Several numeric routines in the signal-processing helpers give slightly wrong results. The IIR derivative filter never fills its last output sample. The decimation averaging drops one sample from each block. The digital-frequency-limited derivative kernel leaves one coefficient unset when its length is odd. The windowed-sinc kernel ignores the caller's gain and always uses 1.0. The precomputed factorial table gives 0 for 0!, which is wrong. I want each routine to produce mathematically correct output over the whole range, so filtered and decimated data match the intended formulas.

Looking at the derivative filter, the recurrence over `Deriv[i]` runs while `i < data.Count - 1`, so the final index is never written and keeps whatever the array was set to. The recurrence only looks back to `i - 1` and `i - 2`, so nothing stops it from reaching the last element. The bound should be `data.Count`. The decimation loop has the same kind of mistake. The inner `k` loop stops at `factor - 1`, so each block sums only `factor - 1` samples. I don't see the divisor near the sum, but it is probably `factor`, which biases every average low. I need to check that. The outer bound `length - 1 - ((factor + 1) / 2)` limits `i`, and I need to confirm that `i + factor - 1` still stays inside `deciData` once the extra sample is read.

In the frequency-limited derivative kernel the loop runs from `-N / 2` up to `N / 2`. When N is odd, integer division makes that N - 1 iterations. Writing the upper bound as `N - (N / 2)` gives exactly N iterations for both even and odd N, and the index `i + N/2` still maps onto 0..N-1. One edge case remains: at `i == 0` the formula divides by `Pow(i, 2)`. I should check whether later code handles that center tap, because the wider bound does not change it.

In the windowed-sinc builder, every case passes `1.0` as the window gain even though a `Gain` value is in scope. The fix is to pass `Gain` to the Kaiser, Hamming and Blackman windows. I considered scaling the kernel afterwards instead, but the window functions already take a gain argument, so passing it through is the smallest consistent fix. The default branch needs a look so it behaves the same way.

The first entry of `factors64` is 0!, and it should be 1. Any binomial or Bessel series that uses it currently divides by zero or collapses to zero. Tests should check: the last `Deriv` sample is written; the average of a constant input decimates to that same constant; an odd-N kernel fills every slot; doubling `Gain` doubles the kernel; and factorial(0) returns 1.